The arcade game mode's code is harder to read than it needs to be, and it no longer matches the other modes that are being tidied up alongside it. The field holding the upcoming question is a question object but has a string-like name. That makes it easy to confuse with the NextQuestionString property it feeds. The board layout uses a misleading "half width" name, an unneeded alias for the column count, and redundant casts, as does the accuracy calculation. The cleanup should leave gameplay, tile sizes and the accuracy value exactly as they are today.

GetNewQuestionAndAnswer keeps the upcoming question in a field typed QuestionHelper but called nextQuestionString. It then passes that field to GetQuestionString to fill the NextQuestionString property. The two names differ only in their first letter, so the line that sets NextQuestionString from nextQuestionString reads as if a string were copied into itself. The Flipped mode already calls the same idea nextQuestionHelper. I'll use that name here, including in the comment that explains when the field becomes null.

In the board layout, maxRatio is just another name for columns and is used once. halfWidth is not half of anything. It is the design width minus the 10% side padding. The Practice mode calls that quantity gridCenterWidth, so I'll adopt that name and divide by columns directly. The (float) casts also go. totalSideOffset comes from DesignWidth times a float literal, so it is already a float, and so is the width derived from it. Dividing either one by columns is therefore float division whatever integer type columns probably has. The tile width and horizontal offset come out the same.

For accuracy, I only drop the cast on TotalGuesses. Because totalQuestions is still cast to float, the division stays in floating point. The case the existing comment describes still holds: with zero guesses the result is infinity, and Mathf.Clamp turns it into 1. If TotalGuesses is already a float, nothing changes at all. I should still confirm its type so I don't quietly alter the arithmetic. The odd comment about indexing QuestionList[1] on the first call describes existing behaviour, and I'm not touching that logic here.

None of this should change behaviour, so a test should pin the current results. For a given DesignWidth, rows and columns, tile size and eachOffsetX should equal what the old formula gave. Accuracy should stay the same for a sample of totals, including zero guesses giving 1. The sequence of current and next question texts across successive GetNewQuestionAndAnswer calls should be identical, including the point where the next question becomes null. The field is private, so nothing outside this class should need updating, though a quick search for the old name is worthwhile.